Typing into the CAI, radio ID or port text boxes in this base-mode view can crash the application when the model has no transport parameters yet. Editing those boxes should do nothing in that state rather than throw.

Three TextChanged-style handlers each cast the sender to a TextBox and run Int32.TryParse on its text into this.result. On success they write straight into this.Model.TransportParams: the CAI, RadioID or Port. Nothing checks that TransportParams exists. These handlers fire whenever the box text changes, and the CAI handler even notes that putting the current CAI back re-raises it. So text that changes while TransportParams is null leads to a null reference as soon as a number parses.

I'm adding a null check on this.Model.TransportParams to the same condition as the parse in all three handlers. That skips the write and leaves the rest of each handler's flow alone. I'm not creating a default TransportParams on the fly, because that would invent settings the user never chose. The existing behaviour stays as it is: the CAI range rule, the UInt32 wrap of negative IDs and the UInt16 cast of the port. A test should raise each handler with numeric text while TransportParams is null and expect no exception and no change to the model. It should also confirm that values are still stored once TransportParams is set.